In the Excel plugin GUI, a PivotObjectViewModel built from an existing pivotable object does not give that object back when asked for it. ToIPivotable always returns a Dimension made from the view model. Callers should get the pivotable they passed in, with its real type and identity.

Right now ToIPivotable returns (Dimension)this, which is probably a user-defined conversion operator on the view model. The constructor that takes an IPivotable copies only Name and ID (and the member-derived counts) and then drops the reference. The result is that a Module, which the constructor already treats specially by naming it "Line Items", or any other pivotable, comes back as a Dimension. Whatever the caller originally handed in is lost. Callers that compare by reference or depend on the concrete type probably go wrong.

I'll keep the incoming pivotableObj in a field, _dorriliaObj, and have ToIPivotable return it when it isn't null. When it is null, it falls back to the current Dimension cast. That keeps the parameterless construction path and the null-pivotable case working as they do today, and I avoid rebuilding a Dimension from the view model's own state. I still need to check whether Name or ID can be edited after construction. If they can, the stored object would be stale compared to the view model. A test should check that a Module or Dimension passed in comes back as the same reference, and that a null or parameterless construction still yields a Dimension.